When a button label is being spoken and the user presses Back (the Event_GameExControl call with 5 in the test), the display stops, but the voice keeps reading the label to the end. Back should cut the speech off at once, so a stale label is not heard after the user has moved on. The LED/LCD plugin tests should guard this behaviour.

When the speech is stopped, the code calls m_speechThread.Abort() if the thread is alive and then clears the reference. But the speech thread is blocked inside a native wait in the voice's Speak call. The abort only lands once that wait returns, so the label is read through to its end before the thread dies. Aborting harder won't help. The fix is to make the wait return: I'll issue a Speak of an empty string with SVSFlagsAsync and SVSFPurgeBeforeSpeak on m_speech, guarded by a null check. That purges the queued utterance and ends the speech, so the wait returns and the pending abort takes effect.

The test needs a voice slow enough to be interrupted. The stub SpVoiceClass exposes a static Program field naming the program it runs. In the test I'll swap in a shell script that sleeps a second and then appends its arguments to a marker file. That way the marker appears only if the speech ran to completion. The script needs chmod +x. I'll restore the original Program in a finally block so later tests still use espeak. After Back and a 1500 ms sleep, the test asserts that Button2:Turbo isn't shown, as before, and that the marker file either doesn't exist or doesn't contain "Fire". I'm assuming the stub kills the child process on purge; I still need to check that.